In the thorns damage reflection, the local holding the portion of damage sent back to the attacker is called `num`. That name says nothing about its purpose. Give it a descriptive name so the split between kept and reflected damage reads clearly. Behaviour must not change.

Today the thorns handler computes `value * Data.Potency` into a local named `num`. It subtracts that from `value` and passes the same amount to `effect.SourceCharacter.ApplyDamage` with the "thorns" tag. The comment above the code says that with 100 damage and Potency 0.3, the target keeps 70 and the attacker takes 30. The code does that, but `num` forces the reader to work out which of the two figures it is. I'll call it `reflectedDamage`, because it is the part reflected back to the attacker.

This is a rename only. The arithmetic, the early return above it and the `ApplyDamage` arguments all stay as they are. The other status effects I'm tidying in the same pass get the same treatment of their placeholder locals. No new tests are needed. Any existing check that 100 damage at Potency 0.3 splits into 70 kept and 30 reflected should still pass unchanged.